The handler for changes to the feed list is named as if it listened to the singleton instance itself, not to its FeedDescriptions collection. That misleads anyone reading or changing the subscription. The handler should be named after the collection it actually observes, with no change in behaviour.

In the constructor, the window sets txtWarning's visibility from FeedsManager.Instance.FeedDescriptions.Count. It then subscribes to FeedDescriptions.CollectionChanged with a method called Instance_CollectionChanged. That method calls UpdateFeedFilterOptions. Its comment says a feed-list change rebuilds the filter list, toggles the warning and triggers further work. The name reads like the default a designer produces when wiring an event off "Instance". It suggests the handler watches FeedsManager.Instance as a whole, when it only reacts to the descriptions collection.

I am doing a pure rename to FeedDescriptions_CollectionChanged, following the usual source_Event convention. The subscription and the method definition both have to change together. I see no need to restructure the handler or move the subscription. The method is private, so other code in this class is the only possible caller, but I'll search the rest of the file for any other reference. No test is needed beyond confirming the build and that a feed change still refreshes the filter options and the warning.